The Store has no working power-up upgrades. Players should be able to spend coins there on levels of the five power-ups (Boost, Invisible, Magnet, MegaCoin, Coin Value), up to level five each. Each button should show the current level, the next price or "MAX", and the Store should show the remaining coins. When coins run short, the not-enough-coins pop-up should open over the Store. Closing it, or visiting the coin packs from it, should lead back to the Store, not to the character store. Owning level one of all five should accomplish the "All Prepped" mission.

Today the not-enough-coins pop-up belongs only to the character store. ClosePopUp always sets the state to characterStore. Back-navigation keeps a single `_previousGameState`, which is overwritten on every state change made through `setState`. So a chain like Store, then the pop-up, then the coin packs, then Back cannot find its way home, and a power-up store that reuses the pop-up would strand the player in the wrong state. The power-up buttons themselves need a component like the gear upgrade button. It reads and writes `PlayerData.powerupBoost`, `powerupMagnet` and the others, and charges from a price table. After each purchase it tells GameController so the missions that count levels get checked and the store coin label refreshes.

I'd rather record, per dialog, the state it was opened from than patch ClosePopUp with a special case. `openDialog` stores where it came from, and `toPreviousState` goes back there. That makes IAP opened from the store return to the store no matter what happened in between. The pop-up gets its own remembered origin for the same reason. Only the character store should still fire its remember-my-character hook, so that call needs a check on the current state. A guard in `showNotEnoughCoinsDialog` stops a second tap while the pop-up is up from overwriting its origin with notEnoughCoins itself.

Edge cases to pin down: a button at max level does nothing and shows "MAX". A price above the balance opens the pop-up and charges nothing. The coin label uses grouping, so 7750 reads "7,750". The mission must not fire at four first levels, only once the fifth lands, and the unlock label should appear on screen right then. The continue tests' boost setup should probably go through the store too, so the bought level feeds the run.

The tests should cover the whole flow. Magnet's first level at 8000 coins leaves 7,750 and shows "1/5" with a next price of 500. Five more taps reach MAX with 250 coins left. Boost then takes that 250 and opens the pop-up on the next tap, leaving the level at 1 and the balance at 0. Close returns to the store state with the pop-up inactive. The coin-packs route, through IAPBack, also returns to the store, and StoreBack reaches the title. A second test buys the five first levels from 1250 coins. It checks that the mission label is absent until the last purchase, then checks the mission flag and the done sprite on its row in the Missions screen.